The C# AST class still duplicates logic that the shared ParserToDomAST base already owns. Its token-wrapping constructor repeats the default constructor's field setup, and it defines its own two-argument AddDefinition overload. Both should be written once in the shared base, as for the other languages.

CSAST's constructor that takes an antlr.BaseAST passes the token to base(tok). It then sets AllMembers, PROCESS_ASPX, the three SortedLists and isDirty by hand. That is the same setup the parameterless constructor does. CSAST also carries a two-argument AddDefinition that only forwards to the three-argument form with a null type. VB, Java and JavaScript each have the same forwarder. I plan to move that overload into ParserToDomAST. I will also add a protected WrapToken there that does the token copying the base constructor did.

CSAST can then chain to this() for its field setup and call WrapToken(tok) for the node's type, text and position. The LinePragmaCommonAST handling that follows stays where it is. I prefer this to keeping base(tok), because base(tok) still leaves the field setup duplicated. If CSAST kept its own AddDefinition, it would hide the inherited one.

WrapToken returns early on a null token, so only the field setup runs in that case. A test should check that a CSAST built from a token gets the same type, text and line as before. It should also check that the field defaults match those of a default-constructed CSAST.